On a fresh database, the workflow manager service starts without the tables it reads and writes: its own workflow-manager tables, plus the common and files tables. It should bring these into existence itself at startup, before it begins handling work, so a new deployment runs without manual database setup.

Today the program builds the host, wires shutdown to the cancellation token, and goes straight into `_host.RunAsync(Cts.Token)`. Nothing ever creates the schema. On a new database the first query against `WorkflowManagerDbContext`, `CommonDbContext` or `FilesDbContext` will probably fail. The job dispatcher gets the same treatment in this effort, so I'll follow its pattern. Before the host runs, I create a service scope, resolve each context, and call `Database.EnsureSchemaAsync(Cts.Token)`. Doing it before `RunAsync` means no hosted service can touch the tables first.

I resolve the contexts from a scope because they are probably registered as scoped, and resolving them from the root provider could fail or leak them. Passing `Cts.Token` lets a Ctrl+C during startup stop the schema work too. I still need to check that `EnsureSchemaAsync` is a no-op on tables that already exist, since the dispatcher also creates common and files. A test should start against an empty database, confirm all three contexts' tables exist, and then confirm a second start succeeds.